In the language selection popup, a language the player picks and then dismisses with the close button is not forgotten. If they reopen the popup, which shows the current language again, and press accept without picking anything, the dismissed pick gets saved as the game language. Accepting without any pick at all can also save an empty value. Accept should save exactly what the popup shows, so closing without accepting truly changes nothing.

The presenter keeps the player's pick in `selectedCode`, and `Accept` passes that field straight to `gameLanguageService.SetGameLanguage`. `Present` tells the view which language to highlight by reading `GetGameLanguage()`, but it never touches `selectedCode`. So the field outlives each showing of the popup. After a pick and a close, reopening highlights the saved language while the presenter still holds the old pick, and accept saves that. The current comment on `Accept` even notes that the field is null if nothing was picked since construction, and then null is what gets saved.

The fix is to seed `selectedCode` from `GetGameLanguage()` in `Present` and hand the same value to `SetSelectedLanguage`. The presenter and the view then agree from the moment the popup opens. I considered clearing the field when the popup closes, but that brings the null case back on the next accept. I also considered skipping the save when nothing was picked, but that adds a special case, while seeding keeps `Accept` a plain save of what is shown. Re-saving the unchanged language is harmless as long as `SetGameLanguage` is idempotent, which probably holds but is worth a glance. The comment on `Accept` needs rewording to match.

The test should run through the real flow using the Unity modal and `UnityGameLanguageService` with a temporary prefs folder. It should present the popup, click the second language item, close, present again, accept, and then assert through a fresh service that the stored language is still "en".